In the QR code and Data Matrix branches of the label renderer, the text that gets encoded into the symbol sits in a variable called `myfilename`. The QR encoder object is also named `datamatrix5`. Both names are misleading. The string is never a file name, and the QR branch does not produce a Data Matrix. Anyone reading or changing how barcode text is built gets confused. Please give these names that say what they hold. Rendering, clean-up rules and the output must stay exactly as they are.

Today the QR code and Data Matrix branches each declare a local string, `myfilename`, and build it in one of two ways. When several fields are combined, it comes from the `myVariableField` StringBuilder with the trailing `initial_dataval` delimiter removed, "∬∬" dropped and "--" turned into a space. Otherwise it is the `Convert.ToString(shareddata)` value of a single property. After that it is checked with `string.IsNullOrWhiteSpace`. The QR branch then cleans it again and passes it to `BarcodeQRCode`. The Data Matrix branch passes it to the ZXing `barcodeWriter.Write`.

Nothing in either branch treats it as a file name. The name is probably left over from copying between branches. In the QR branch the encoder instance is called `datamatrix5`, which points a reader at the wrong symbology. The comments around the code already talk about "the encoder" and "the value", so the identifiers are the only part that misleads.

My plan is a pure rename. `myfilename` becomes `codeText` in both branches, and `datamatrix5` becomes `qrCode`, including the `GetImage()` call on it. Each branch declares its own local in its own `else if` block, so I can rename the two independently with no risk of collision. I also considered pulling the duplicated assembly and clean-up into a shared helper, since both branches repeat nearly the same loop. I am holding off. A helper would change structure and invite behavioural drift, and this task asks for readability with identical output. That refactor can come later, once the names are clear.

The edge cases are about not changing behaviour by accident. The QR path applies the "∬∬" and "--" replacements twice on the multi-field route, once when the value is built and again before encoding. The Data Matrix path applies them only once, at build time. I keep both exactly as they are, only with the new name. The empty-builder case still sets the value to "" and then skips drawing through the whitespace check. A property that returns null still becomes `String.Empty` in the Data Matrix branch before `Convert.ToString`. The `try` blocks and the width handling with `Convert.ToInt32` stay as they are, including the existing catch behaviour for non-integer widths.

No other code should need changes. These are method-local variables, not fields or parameters, so nothing outside these blocks can refer to them. I will still search the method for any stray `myfilename` in the two branches so that no reference to the old name survives and breaks the build. The Code 128 branch is referenced in a comment. It may use its own variable with a similar name, and if so I leave it alone for now.

A test should pin down that output is unchanged. Render a label with a multi-field QR code, a single-field QR code, a multi-field Data Matrix and a single-field Data Matrix. Include values that contain "∬∬" and "--", and one that resolves to empty or null. Then assert that the encoded text and the presence or absence of an image match what the current build produces. Comparing the decoded payload of each symbol, rather than image bytes, avoids false failures from rendering details while still catching any slip in the rename.